I can't easily see what happens when a player in the Googler DNA group finishes their first puzzle, sees the Googler offer, watches the ad, and then has puzzle-finish and free-token ad rewards claimed. I need a run that captures the screens and the resulting coin total, so I can learn the real behaviour before writing proper assertions.

The tests in this class already drive a full game through GameRun. They start from FirstRun and script it with run.Play commands such as "wait", "screen" and "call …". The existing test asserts that player.Coins equals 150. Nothing yet exercises the Googler offer path. I don't know what its screens show or how the coin balance moves when GooglerOfferController.OnWatchClick is followed by AdService reward claims. So an assertion now would only be a guess.

I'll add a scratch test instead. It sets player.Dna["Gl"], which is probably the Googler flag, though the short name is unclear. It goes home, then to the map, then into the first English puzzle. It waits for the offer and takes a screen before and after watching. Then it schedules a PUZZLE_FINISH reward with 7 and a FREE_TOKENS reward with 0, and claims both. The test writes the whole output plus the final coin count to a temporary file, so I can read it. It asserts nothing, and the fixed /tmp path is not portable. That is fine because it is exploratory. Once I understand the flow, I should replace it with a real test that pins the coin total and the offer screens.